The chest in the example levels opens straight onto the scalpel path, so it never exercises a wound that gates another. The chest skin should first show a bruise that must be iced away before the scalpel path appears. The play tests should cover that order.

Today the chest tests in PlayTests click Btn_Chest, wait, and then either assert that ScalpelPath exists or go directly to CutPath. The level builder is gaining a "ChestBruise" wound, a WoundIce with type Bruise, on chestSkin at (-4, -2). The builder's summary says the scalpel path shows once the bruise is healed, so these tests will no longer find the path right after opening the chest. Each chest flow needs a step that uses ToolIce on the bruise at (-4, -2) and then waits a second. The shared HealChest helper and the tutorial test need the same step.

For the scalpel test I also want to pin the gating itself. I assert that Find("ScalpelPath") is null before the ice step and not null after it. That proves the path is hidden at first and is revealed by healing the bruise, not merely that it exists. The second chest test only needs the ice step before CutPath.